The gauge interfaces use method names that misdescribe what the methods do. IGaugeElement.SetActive actually reports a change and invalidates, and GetBehavior returns the container. IGaugeHost and IGaugeItem have similar problems, such as IsLocked, IsVisible and SetActive for hit-testing, and IsVisible/IsLocked returning a brush or a gradient. These names should say what the members do so that implementers and callers stop misreading them.

In this shape collection, every mutation path calls SetActive(true) on the renderer cast to IGaugeElement. That covers the bulk add loop, OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClearComplete. Nothing is being activated. The renderer implementations simply call Invalidate with the clearCaches flag, so the name hides the real intent, which is to report that the shape list changed and that caches should be dropped. I am renaming the interface members rather than adding wrappers, because wrappers would leave two names for one behaviour. IGaugeElement.SetActive becomes NotifyChanged and GetBehavior becomes GetContainer. The misnamed IGaugeHost and IGaugeItem members get names matching their bodies, for example IsHitTestEnabled, GetRenderer, GetFilling and GetGradient.

Because these are explicit interface implementations, every implementer and every call site has to move together, or the build breaks. That includes owners that forward GetContainer upward and C1GaugeValueImage's owner call. The argument stays true in this file, so cache-clearing behaviour does not change. A test should check that inserting, removing, replacing and clearing shapes each still invalidate the renderer with cache clearing.